When a bore has no chamfer, its profile is still built as the chamfered outline, with points that coincide. This probably leaves zero-length edges that can spoil or break the bore cut. A zero-chamfer bore should produce a clean rectangular profile and still cut correctly.

Right now the bore sketch always passes six corner points to GearGeometry.Outline: the axis, then (r + c, -dblEnd), (r, -dblEnd + c), and the mirrored pair at +dblEnd, then back to the axis. When c is 0, (r + c, -dblEnd) and (r, -dblEnd + c) both reduce to (r, -dblEnd), and the same happens at the other end. The outline therefore holds two duplicate points, which probably become zero-length lines. The CAD side likely rejects those or builds a degenerate TaperBoreRevolve, so the bore cut is lost or fails.

I could make Outline drop repeated points for every caller. But other profiles rely on it, and that change would need checking across all of them. The narrower fix is to keep the chamfered point list and, when c = 0, swap in the four-point rectangle (0, r at -dblEnd, r at dblEnd, back to 0). The sketch name, the revolve name "Bore" and IsCut stay as they are. A test should build a part with no bore chamfer and check that "Feature: RevolvedCutout Bore" still appears. The cavity-cut worm wheel test may already cover this.